The Atkinson and Boore (2003) subduction model no longer lines up with the attenuation model interface the rest of the project now uses. Most of its descriptive properties (units, valid distance and magnitude ranges, physical dimension, short name, brief description) still point their Implements clauses at the older IAttenuation contract. The tectonic-region property points at a member name the interface does not use. As a result the class does not build cleanly against the current interface. It should satisfy IAttenuationModel again, exposing the same values as before, so it is usable like the other models.

Right now AtkinsonBoore03 exposes its metadata through properties whose Implements clauses name IAttenuation: OriginalUnits, MinimumValidDistance, MaximumValidDistance, MinimumValidMagnitude, MaximumValidMagnitude, PhysicalDimension, ShortName and BriefDescription. The TectonicRegion property already targets IAttenuationModel, but as IAttenuationModel.TectonicRegime. That is the enum's name, not the interface member. The interface member is TectonicRegion, matching the property's own name. The other models are being aligned on IAttenuationModel. BaseAttenuation now declares IAttenuationModel alongside IOuterAttenuationModel and casts Me to IAttenuationModel in GetProbAttenuationCurve. Youngs97 is getting an explicit Implements IAttenuationModel clause on BriefDescription, and AttenuationTable on ShortName. So this class needs to map its members onto the same contract, or it will not compile.

The fix is to retarget each Implements clause to the matching IAttenuationModel member and to correct TectonicRegime to TectonicRegion. I am not changing the property names, their types or the values they return. Callers that read these properties by name on the class see nothing different. Subduction, "cm/s/s", 1 and 300 for distance, 5 and 8.5 for magnitude, an Acceleration dimension, and the existing short name and description all stay as they are. I could keep an old IAttenuation interface around and implement both. That would leave two parallel contracts for the same metadata, and the direction elsewhere is clearly to consolidate on IAttenuationModel, so I am not doing that.

Some things still need a check. The class declaration probably already lists IAttenuationModel, since TectonicRegion refers to it, but I should confirm it. I also need to confirm that the properties between these ones, which I am not touching, already map to IAttenuationModel. Any remaining reference to IAttenuation elsewhere in the project, and any import it relied on, also needs a look.

To test, I would first build the project. Then I would put an AtkinsonBoore03 instance behind an IAttenuationModel reference and assert that each property returns the value listed above: TectonicRegion gives Subduction, and the units, distance and magnitude limits, dimension type and name strings match.